In ParamsUtil, the overloads that copy a master's parameter list onto its getter and setter are named syncParameterList3. The name sits next to syncParameterList2 and says nothing about what the methods do, which makes the property-accessor sync code hard to read and maintain. They should get a descriptive name, with no change in behavior.

Today syncParameterList2 takes a SciObject, checks whether it is a SciDelegate or a SciFunction, and passes it on to one of two overloads called syncParameterList3. Each overload reads master.ParameterList.Text and writes it to the getter's ParameterList when a getter is present, then goes on to handle the setter. The trailing "3" is unclear and only hints at an order of calls, not at purpose. The real job is keeping the accessor parameter lists in line with the master, so I am renaming both overloads to syncAccessorParameterLists. Their bodies, null checks and the private/public visibility stay exactly as they are.

The SciDelegate overload is public, so other code may call syncParameterList3 by name, and that still needs a look. Every caller has to move to the new name or the build breaks. A mixed state where only one overload is renamed would leave an inconsistent API. No new tests are needed beyond existing coverage showing a delegate or function master still gets its parameter text copied to both accessors.